The Android TV test and send actions in the main window have the TV's LAN IP address typed in as a literal string, repeated in several places: the status probe, the launch probe, the "Target" balloon, and both calls that send a URL to the TV. If the TV's address changes, each copy must be found and edited, and they can drift apart. The address should be defined once, owned by the Android TV server code, and reused everywhere. Separately, the email-notification checkbox is saved under a key name that does not match the one used to read it back, so the setting is lost.

Right now the Android TV diagnostics in this window build their URLs by hand around a hardcoded address. The address appears in the GET to the status endpoint, the POST to the launch endpoint, the "Target:" balloon message, and as the explicit host argument to `_androidTVServer.SendUrlToAndroidTV` in two different handlers. There is nothing tying these copies together, so a change in one spot leaves the probes and the send paths pointing at different devices. That makes the diagnostics misleading, because the status check could succeed against one host while the send goes to another.

I'll put the default address on `AndroidTVServer` as a public static `DefaultAndroidTVAddress` and use it in all five places. The server class is the natural owner, since `SendUrlToAndroidTV` already takes the host and that class is what actually talks to the TV. A private constant in this window would fix the duplication here but would leave other callers of the server free to hardcode their own copy. I'll keep the port as it is and go on concatenating or interpolating `":8080"`. Folding the port into the constant would change the shape of every call site, and the port is not the part that varies. The balloon text still reads "Target: <address>:8080", just built from the shared value.

While I'm in this file I'm also fixing the notification setting. `App.SaveUserSetting` is called with "SendEmailNotifications", and I'm changing that to "SendNotificationEmails". That is probably the key the loader and the mail code read. I still need to grep for both spellings so the read side and any defaults use the same key. Anyone who already saved under the old key loses that value once, which seems acceptable.

In the other file I need to add the constant to `AndroidTVServer` and check whether that class has its own hardcoded copy of the address to replace. For tests, I want to pin down that `SendUrlToAndroidTV` is called with `DefaultAndroidTVAddress`, that the probe URLs come out as the expected `http://<address>:8080/...` form, and that saving the checkbox and then reloading it round-trips under the new key.